On the recon account screen, clearing an account's name and saving should drop that account. Instead, the save is refused with an "already exists" duplicate message. Users need blanked rows removed cleanly so the remaining accounts save without a false duplicate error.

The validation in frmREC010 runs inside a Do loop. It checks the 40-account limit against the rows as they stand, then probably removes blank rows and goes around again. AcctList collects the account numbers already seen so that duplicates can be caught, but nothing empties it between passes. When a row is dropped and the loop repeats, every surviving account is already in AcctList from the first pass, so it gets flagged as "already exists". I will clear AcctList at the top of each pass so that every pass checks for duplicates afresh. Clearing it once before the loop would not help, because the stale entries build up across iterations. Real duplicates within a single pass are still caught.

The test opens REC010 as WARRUSER, blanks colName on the second grid row, and clicks tsbSaveAndStay. It then asserts that the status does not mention "already exists", that the grid is left with two rows, and that GLDSYS.M_ACCOUNT holds exactly 000101 and 000205.